The views wrap every lambda passed to `Dispatcher.BeginInvoke` in an explicit `(Action)` cast. A similar cast also appears in a null-coalescing expression elsewhere. These casts are clutter and probably trip the IDE's "remove unnecessary cast" hint. I want them gone without any change in behaviour.

In `ChatView`, both `CollectionChanged` handlers queue a scroll through `Dispatcher.BeginInvoke((Action)(() => ...))`. The cast used to be needed because `BeginInvoke` takes a plain `Delegate`, and a lambda had no type of its own. From C# 10 a lambda has a natural delegate type, `Action` here, so it converts to `Delegate` directly and the cast is redundant. Dropping it selects the same overload and keeps the same default priority. Both handlers still queue the call, so it still runs after layout, and `?.` on `MessagesScroll` and `ThreadScroll` stays as it is.

I could switch to `InvokeAsync` instead. That would be a behavioural edit rather than a cleanup, so I keep `BeginInvoke`. I need to confirm the project's language version is C# 10 or later, or the build breaks.

The same cleanup applies to the Gantt refresh and the messages scroll in `TasksView`, and to the `_still ?? _canvas` expression in `AnimatedImage`. That last one relies on `_canvas` probably deriving from `BitmapSource`. No new test is needed. A clean build without the analyzer hints, plus a quick check that new messages still scroll into view, covers it.